In the test file, two tests push the right thumbstick in the same way, and the code is written out twice. The dialog-scrolling test has a local helper, nested inside its body, that holds the stick, waits, lets go and settles. The file-open test that picks a lower row repeats the same three lines by hand, and it skips the settling frames. The stick gesture should be written once and shared at file level, so that every test moves the stick the same way and a change to the gesture lands everywhere.

Right now the scrolling test declares a local function, Stick(float y, int frames), inside its lambda. It calls OVRInput.SetAxis on the right Touch's PrimaryThumbstick with (0, y). It runs Frames(got, frames), sets the axis back to Vector2.zero, and runs two more frames. It captures `got` from the surrounding scope. The file-open test further down sets the axis to (0, -1), runs 60 frames, zeroes the axis, and then triggers at once. It never runs the two settling frames the helper adds. The logic is the same in both places, so the helper should live next to the other input helpers such as the one that ends in Frames(got, 5), and the Click helper.

Because the helper moves out of the closure, it can no longer capture `got`. I'll take it as the first parameter, as the neighbouring helpers that call Frames(got, …) do: Stick(List<JsonObject> got, float y, int frames). It must stay an instance method because Frames is. I could turn `got` into a field, but that would change how every other helper works. Passing it explicitly keeps the pattern the file already uses. A short comment should say that y > 0 means up.

The call sites become Stick(got, -1, 30) and Stick(got, 1, 90) in the scrolling test, and Stick(got, -1, 60) in the file-open test. The last one picks up two extra frames after the release, before Trigger(got). That should be harmless, and probably steadier, because the scroll has settled before the press. It still needs a check that the row under the hand is still sky07 and not one that drifts in those two frames. Once the stick is zero the list should stop moving. The comments on the scrolling calls lose a little alignment and need re-padding.

No behaviour under test changes. The existing assertions stay as they are and should keep passing. Those are the rows "Floor 08" and "Floor 03", the normalized-position bounds, the unchanged model matrix, and get_file naming sky07.png. So the refactor is pinned by those assertions, not by a new test.